Two LINQ queries in this file are hard to read. The first sorts and groups 部材仕様 (material spec) rows by 部位 (building part) and 仕上 (finish). The second does the same by partition (間仕切) and 仕上. Their range variables and join projections have opaque names such as akoo, aaop and akop, which say nothing about what each row holds. Anyone reading the ordering and grouping keys has to trace the joins by hand. These should read as plainly as the rest of the codebase. Sorting, grouping and the resulting _shiageCdDic contents must stay exactly the same.

The method builds _shiageCdDic from two queries. The first joins lBuiInfo to lShiageList on siageShitaziListNo = shiageShitaziNo and projects { bui, s }. It then joins that to lBuzaiShiyo on buzaiCd, producing a pair whose first member is called akoo. The outer range variable is also called akoo, so the ordering and grouping clauses read as akoo.akoo.bui.heyaInfoNo and similar. The second query runs the same pipeline over lPartition. There the range variable is aaop and the inner member is akop, so expressions look like aaop.akop.p.mazikiriInfoNo. None of these names carries meaning, and the doubled akoo.akoo is especially confusing.

I want names that describe the data. The outer variable in each query is simply one joined row, so I'll call it row in both. Each query is its own expression, so reusing the name causes no clash. The inner anonymous member holds the bui-and-shiage pair in the first query and the partition-and-shiage pair in the second. I'll name them buiShiage and partitionShiage to match. The keys then read as row.buiShiage.bui.heyaInfoNo and row.partitionShiage.p.mazikiriInfoNo, which is easy to follow.

I considered rewriting the whole thing as a single query-syntax chain with two join clauses. The related code elsewhere, mazikiriLinq, already does it that way. That would change the shape of each row from { member, buzai } to something flatter. The order by and group by clauses would change too, and I'd have to reason more carefully that the results match. A pure rename of the range variable and the anonymous-type member keeps the structure identical, so it carries no behavioral risk. The wider effort across the project is also only renaming opaque locals, such as krhz becoming hashiraGata and shaciri becoming renban, so a rename fits here.

The group keys are anonymous types whose property names come from the member access, for example heyaInfoNo, buiInfoNo, buiNm and shiageShitaziNo. The foreach loops read those as item.Key.buiNm and the like. Renaming the path prefix leaves those inferred property names unchanged, so the consuming loops need no edits. The grouped element is still row.buzai, so each group still enumerates BuzaiShiyo objects. The explicit lambda parameter type on the Join stays as it is.

What I must check is that every occurrence is renamed consistently. That covers the projection member names inside the Join result selectors and every orderby and group by reference in each query. A missed one won't compile, because the anonymous-type member would no longer exist. I'll rely on the compiler for that. Nothing outside these two queries refers to the old names, since they are local to the expressions.

For testing, a characterization check is enough. Run the method on a _sectionList fixture containing several rooms, parts, partitions and finishes, with multiple shiageShitaziKoseNo entries and some buzaiCd values that don't match. Then assert that _shiageCdDic has the same keys, values and insertion order as before. Those non-matching buzaiCd values should still be dropped by the inner join, and the numeric ordering via NumericUtility.ParseInt should still put "10" after "9".